Several event handlers in the dashboard form, and one in MboxSearchForm, have names that do not match the controls they are wired to. The handler for clicking the Stop label is called lblResult_Click. The Attachments label's handler is lblClick_Click. The quit menu item's handler is QuitToolStripMenuItem_Click, with a capital Q that breaks the usual lower-camel convention. The search results list's double-click handler is listViewStations_MouseDoubleClick. These names mislead anyone reading or testing the UI. Each handler should be named after its control, and behaviour should stay exactly the same.

Right now the dashboard wires lblStop.Click to lblResult_Click, lblAttachments.Click to lblClick_Click, and quitToolStripMenuItem.Click to QuitToolStripMenuItem_Click, which just forwards to exitToolStripMenuItem_Click. In MboxSearchForm, listViewResults.MouseDoubleClick goes to listViewStations_MouseDoubleClick, and the region label around it has the same stale name. None of these names is technically wrong, but "Result", "Click", "Stations" and the capital Q do not tell you which control fires the handler. That makes the designer code and the tests harder to follow.

I rename each method to the control_Event pattern: lblStop_Click, lblAttachments_Click, quitToolStripMenuItem_Click and listViewResults_MouseDoubleClick. The method bodies stay untouched. The other places to change are the EventHandler and MouseEventHandler registrations in the InitializeComponent code, the region label in MboxSearchForm, and the handler names passed as strings in the tests. An alternative would be to leave the names and add comments, but the tests invoke handlers by string name, so the names themselves are the contract worth fixing.

Those string references are the main hazard. Ui.Click(dashboard, "lblClick_Click") and Ui.Click(search, "listViewStations_MouseDoubleClick") would fail at runtime, not compile time, if I miss them, so both test files have to change too. I should also search the rest of the project for any other string or reflection lookup of the old names. The existing tests already pin the behaviour. The attachments click should still select tab index 1, and the results double-click should still open MessageViewForm with the expected subject. Keeping them green after the renames is the check that the wiring survived.